After leaving the wall tool, its per-frame update handler is never unsubscribed. It keeps being called every frame for the rest of the battle and only a state check stops it from acting. Leaving the tool should fully stop its per-frame work.

End() tries to unsubscribe Update by calling BattleEvent.BattleFrameEnded(Update, false). The handler is probably subscribed through BattleFrameStarted, likely in the tool's start path, which needs a quick look. If so, the removal goes to the wrong event and does nothing. Update stays on BattleFrameStarted, and the comment at the top of Update admits this: the guard on EpicClientController.Self.CurrentState being WallTool is what keeps the handler from running after End. I want End to remove the handler from the same event it was added to, which means calling BattleFrameStarted(Update, false).

I am keeping the CurrentState guard rather than deleting it. It still covers a frame that fires while the state is changing, and any other path that leaves WallTool without calling End. Its comment should no longer claim the handler stays subscribed.

Re-entering the tool should not stack handlers, and neither should calling End twice. A test should enter and exit the wall tool several times and confirm that Update no longer runs once End is called.